After saving or submitting in this drug-store fragment, the success message shows and the refresh starts, but nothing waits for it. Reload errors go unobserved, and later steps such as the change notification can run before the data has reloaded. The refresh should finish first.

OnCommandRefresh is declared async void. Two completion paths call it without awaiting: one shows response.Model.Message and then sends a change notification through MessageDispatcher, and the other only shows the message before refreshing. Because the method returns void, the caller can't await it. The notification is probably sent while the reload is still in flight, and any exception escapes the caller's control instead of propagating. The method clears the existing lines before reloading, so overlapping or unsequenced refreshes could briefly show a partial state.

I'll make it return Task and await it at both call sites so the refresh completes before the caller continues. Another option would be to keep async void and add a separate awaitable helper, but that duplicates logic for no gain. If OnCommandRefresh is also bound to a command delegate that expects a void-returning Action<object>, that binding needs a look, possibly through a lambda wrapper. A test should check that the notification is sent only after the refresh's reload has finished.